The lower-right brace end-tee view model in ENConnectionDesignVM.Connections is out of step with the libraries and enums it uses. It imports the property editor from the General.DesktopControls namespace. Its material, section and drop-down values use names that do not match what the connection model now defines, and a tee connector offers rectangular sections. I want this view model to build against the current property editor. The pickers should offer only steel materials, and only tee sections for the tee. The two connection-type drop-downs should map to the front-and-behind and in-slot variants for flat plates and stub tees. The upper-right brace should match.

This view model builds several ArticleCollectionFactory instances for the lower-right brace. The end tee connector material and the end plate material are both filtered on MaterialTypes.ISteel. The end tee section is filtered on SectionShapes.HR_Rectangle. The weld and bolt factories pass null as the predicate. Two properties return DisplayedKeyValuePair<Int32> arrays for drop-downs. One maps HollowSectionEndConnectionType.Rectangular and Tapered to DROPDOWN_SCR_0000006D and 6E. The other maps EndTeeConnectorType.BoltedTeeConnectors and Tee_T to 6F and 70. The file also imports General.DesktopControls.PropertyEditor.

The property editor now lives under Bentley.LorneRia.DesktopControls.PropertyEditor. The sibling view models are moving their using directives and fully qualified PropertyAttribute, PropertyVisible and PropertyGroup attributes there, so this file has to follow. The enum names it uses also no longer match the model. Steel materials are MaterialTypes.Steel, the name the LL brace material filter already uses. A tee connector's section should be SectionShapes.Tee; a rectangle shape for a tee was wrong from the start. The connection types are now described by where the part sits relative to the hollow section: a flat plate in front and behind, or in a slot, and a stub tee in front and behind, or in a slot.

I am keeping the structure exactly as it is. I only change the namespace and the enum members the predicates and drop-down entries refer to. One option is to stop filtering in each lambda and share one steel predicate across the material factories. Zone classes elsewhere keep their own copies of these tests on purpose, and the comments say editing one side leaves the other alone. So I keep a separate lambda per factory and keep the label keys 6D to 70 bound to the same positions. The casts stay Int32 to match the getters.

The drop-down values are stored as integers cast from the enums. Existing saved connections will probably hold integer values, not names. So the new members need to line up with the integers the old ones had, or old models will load with the wrong choice. I need to check the enum declarations for that before relying on the relabel. The filter lambdas index mDatabase.Materials[item] and mDatabase.Sections[item] on every call. Their behaviour on a missing key does not change here. The comments above the factories still mention ISteel and HR_Rectangle, and they need a look so they describe the new filters.

The upper-right brace view model needs the same treatment. Its material filters move to MaterialTypes.Steel, its tee section filter to SectionShapes.Tee, and it drops its unused usings. The other EN connection view models need their attribute namespaces moved too. Any other file that still references ISteel, HR_Rectangle or the old connection-type member names will stop compiling and has to be updated.

A test should check that the end tee and end plate material lists contain only steel materials, and that the end tee section list contains only tee sections. It should check that each drop-down returns exactly two entries, in order, with the expected integer values and the label keys 6D/6E and 6F/70. A round-trip test on a saved connection would confirm that the stored connection type still picks the intended option after loading.